The import service's flag is named for material rules, but what callers actually convey is whether the import runs as part of publish or as a standalone import command. That misleads anyone reading or extending the code. Callers should express that intent instead, so the import command and publish read correctly.

Right now ImportController calls _importFromStratusService.Execute(includeMaterialRules: false), and its comment says material rules are left out while publish passes true. The publish controller calls the same method with includeMaterialRules: true. The only real distinction between the two call sites is where the import comes from, so the flag describes one side effect rather than the reason. I'm renaming the parameter to initiatedByPublish. The service can then decide what publish-initiated imports need, and the callers stop knowing about material rules. I'm updating the class summary and inline comment to say "standalone import" rather than "without material rules".

Because a named argument must match the parameter name, the service signature and every caller have to change together. The publish controller's call and comment need the same update. Along the way the notifier's error parameter is being renamed to allowMessageBox, so those calls change too. Behaviour should stay the same: the import command passes false, and publish passes true. A test should check that each controller passes the right value, and that publish still skips its dialog when the import fails.